In the navigation web parts, the recursive child-loading loop names each child item `_RootNode`. That name is misleading because these are children added under a parent, not roots. The local should be renamed so the code reads correctly, with no change in behavior. This matters for both the menu and the tree versions.

The loop in the menu web part goes through `_Nodes`. For each `SiteMapNode` it builds a `MenuItem` from the title, ID, URL and target, recurses with `LoadChildNodes`, and adds the item to `_ParentNode.ChildItems`. The local is called `_RootNode`, but inside this method every item it creates is a child of `_ParentNode`. Anyone reading the recursion could wrongly think new roots are being made. I'll rename it `_ChildNode`, which matches what it is and pairs naturally with `_ParentNode`.

This is purely a rename. The constructor arguments, the recursion and the add call stay as they are, so rendered output should not change. The tree-view web part has the same loop with a `TreeNode` added to `ChildNodes`, so I'll rename it there too to keep the two consistent. The name is local to the loop, so I only need to be sure it doesn't shadow or collide with any other identifier in either method. No new test is needed beyond confirming that both controls still build the same nested structure.